The quick-sell chat window's code is hard to follow, and its names mislead. The two timers are called dispatcherTimer and dispatcherTimer2, which hides which one polls and which one counts down. The send button's handler is named after a generic image. The setup method is called SetSubOffer even though it fills in a QuickSell. The code also has unused variables, unused exception variables and pointless ToString calls on strings. I want the names to say what each piece does and the clutter removed, with behaviour exactly as it is now, so future fixes to polling and closing are less error-prone.

This window has two DispatcherTimers. dispatcherTimer fires every five seconds and runs dispatcherTimer_Tick. That handler stops the timer, posts to the server, and then does one of three things. On "1" or "-1" it shows a final dialog and closes. Otherwise it splits the reply on '%' into a chat array and a QuickSell array, replaces qs, adds unseen messages, and restarts. dispatcherTimer2 fires every second and runs dispatcherTimer_Tick2, which decrements remainingTime and writes mm:ss into tblTime. The names say none of this. Window_Closing, the send path and the upload path all stop or restart "dispatcherTimer", and a reader has to check which timer that is each time.

The fix is to rename the fields to pollTimer and countdownTimer, and the handlers to pollTimer_Tick and countdownTimer_Tick. The doc comment above the fields gets updated to match. I'm renaming rather than adding comments at every call site, because the field comment already explains the roles and the names should carry that meaning everywhere else. Each Tick subscription in SetSubOffer has a matching unsubscribe in Window_Closing, in both the cancel branch and the common cleanup, so every one of these must use the new names consistently.

SetSubOffer configures this window from a QuickSell, so I'm renaming it SetQuickSell. The other window that builds this one and calls q.SetSubOffer() has to change its call in the same step. Image_MouseUp becomes btnSend_MouseUp, since btnSend is the element that gets hidden alongside tbxChat. That handler is probably wired up by name in the window's markup, so the XAML event attribute needs a look and an update, or the build will fail. The sibling SubOffer window has the same timer and handler names, so I'll apply the same renames there to keep the two windows parallel.

The rest is local tidying that shouldn't change behaviour. Several places decode into a local string response and then assign response.ToString() to Response. I'll assign the decoded string directly. The cancel request's decoded reply is never read, so I'll just call UploadValues. It still throws on failure, so the surrounding catch behaves as before. The single-use action BitmapImage locals get inlined into error.img.Source. The single-use str in the countdown goes the same way. The unused ex in several catch clauses can go, to clear warnings. Descr becomes parts, and Param becomes values. Response.ToString().Split turns into Response.Split. Response is always assigned a decoded string or starts as "", so dropping ToString doesn't add a new null case.

I'm deliberately leaving logic alone. That covers the duplicate Stop calls in the "-1" branch, the IsEnabled guard around attaching the poll handler, and the order in which firstchat is cleared. None of these is part of making the code readable. Mixing behaviour changes into a rename would make it harder to confirm the rename is safe.

Tests or a manual check should confirm that behaviour is unchanged. Sending a message pauses polling and resumes it afterwards. A poll reply of "1" or "-1" shows the right dialog and closes the window. A chat reply adds only messages that haven't been seen. The countdown turns 900 into 14:59 and stops at 00:00. Closing the window detaches both handlers, so no tick reaches a closed window, and Misc.timer is set back to true. The send button must still respond after the handler rename, which is the one place a missed markup reference would show up.